The local-loss calculation block names its helper objects hesap40, hesap50 and hesap. Those names say nothing about which ratio or coefficient each object computes, so the code is hard to follow and easy to break when editing. Rename the locals so each name shows its role. Results must stay exactly the same.

After computing Re from Vort and Dd, this block builds three helpers. Class4kenaroran takes KO and gives KO1 and KO2. Class5caporan takes CO and gives CO1 and CO2. Class6surkat takes all of those plus Re and gives surkat, which becomes Surkat and feeds the dynamic-pressure term. The locals are called hesap40, hesap50 and hesap. The numeric suffixes only echo the class numbers 4 and 5, and the bare hesap gives no hint that it is the surkat calculation. A reader has to trace each constructor call to see what goes where.

I'm naming each local after what it computes: hesapKO for the edge-ratio helper, hesapCO for the diameter-ratio helper, and hesapS for the surkat helper. I'm keeping the hesap prefix because it probably matches naming used elsewhere, and it keeps the change small. I'm not renaming the classes themselves, since that would reach into other files. The scope is local, so only the references inside this block change, and no behaviour changes. A regression check should confirm that Surkat and the resulting pressure loss are unchanged for a fixed KO, CO and Re.